In the mocked time provider, a source made by CreateLinkedTimedTokenSource ignores the token it is linked to. Canceling that token does nothing, and only AddTime or Cancel will cancel the source. The mocked source should behave like the real one and also cancel when the linked token cancels. Separately, a mocked source that its user has disposed should stop reacting to later AddTime calls, and the provider should be able to drop it.

At present MockedCancellationTokenSource builds m_innerCts as a plain CancellationTokenSource. Its constructor takes only the cancellation time. The provider's CreateLinkedTimedTokenSource therefore has nowhere to pass linkedToken, and its own comment admits the token is never attached. The cleanest fix is to give the constructor a linkedToken parameter and create the inner source with CancellationTokenSource.CreateLinkedTokenSource. The framework then propagates the outer cancellation itself, so I need no callback registration or manual unregistering. Passing CancellationToken.None yields an unlinked source, so unlinked callers still work the same way. Every creation path needs a token now, so the other callers of the constructor probably need to be updated to pass CancellationToken.None. I still need to check where those callers are. The summary comment on m_innerCts should also mention the linked token as a cause of cancellation.

Disposal is the other concern. If the user disposes the source and AddTime later reaches the deadline, UpdateCurrentTime would try to cancel a disposed inner source. So UpdateCurrentTime returns early when m_disposed is set. IsDone becomes m_disposed || IsCancellationRequested, which lets the provider prune disposed entries from m_mockedEntities. Tests should cover three cases. First, canceling the outer token cancels a linked mocked source before any AddTime. Second, a linked source still cancels at its deadline. Third, AddTime after disposal raises no error.